The product-maintenance history is unreliable. When a marketing rule, or possibly a channel, is added, switched off or deleted, the history entry should name the product that owns the channel. Instead the product is looked up from whatever product code the caller happened to pass along, which is often empty. As a result the entry is missing its product or cannot be written at all. Operators rely on this history to audit who changed what on a product. Entries should always be tied to the channel's own product. The wider product lifecycle also needs regression tests.

The private helper AddProductOperateHistory takes a HotChannelsModel and a remark. It first loads the full channel through GetChannelByCode into hotChannelsModel. It then asks ProductBaseInfoService.GetProductBaseInfoByCode for the product, but passes channelsModel.InformationNum, the product code from the caller's model, not the one from the channel it just loaded. From that product it copies InformationCode and State into the history record. So the product attached to a history entry depends on what the caller filled in, while the channel record is already in hand.

For some callers that is fine, because they pass a model with InformationNum set. The marketing-rule path is probably different. A rule is tied to a quota, the quota to a channel by ChannelsCode, and a model built from that chain likely carries the channel code but no product code. The product lookup then gets an empty code and returns nothing or the wrong thing. The history either fails or loses its InformationCode and Pstate. The remarks for marketing rules, such as "增加了 网站的2027-03-01的营销规则", "关闭了网站" and "删除了网站", probably go through this helper. That makes rule history the visible casualty.

I could make every caller set InformationNum before calling the helper. But that spreads the same duty over several call sites and leaves the helper just as fragile for the next caller. The helper already has the authoritative channel, and a channel belongs to exactly one product. Using hotChannelsModel.InformationNum is the smallest correction and removes the dependency on the caller. One edge case still needs a look: if GetChannelByCode can return null for an unknown or deleted channel code, the new dereference would throw. The helper is probably called before the channel row is deleted, but I want to confirm the ordering in the delete paths.

I also want tests around this area, since so much of it has no coverage. The marketing test should seed a product, a channel "C9" on it and a locked quota "Q9" dated 2027-03-01. It should add a rule through AddBatchMarketingRule and check that the rule reports InformationCode "CAN10100001", IsValid 1 and that OutDate. It should then switch the rule off, delete it, and assert exactly three history remarks in order, starting with add, then close, then delete. The channel test should check the history that adding and deleting the web channel record, "添加了网站渠道" and "删除了网站渠道". Every entry must carry the product code, and the operator name must be "producer".

While I am there, I want the rest of the product lifecycle pinned down. This covers the generated code "BJS10200001", initial state 1, a deposit of 0 when PaymentType is 1, and a name-exists check that trims whitespace and ignores the product itself. Copy must do nothing until the product is in state 5. After that it must produce "复件（1） 三亚自由行" in state 1, with the arrive-city name resolved and travel days carried over. Deletion must mark IsValid 0. For topic tags I want product count, order totals, average satisfaction, one-day orders, and how many motifs have products. For channels, only one channel per type is allowed. Quota totals of 25 and 21 must be recomputed, the quota lookups checked, and the marketing and seckill services must resolve from the container.

Nothing else needs to change for the fix itself. The tests need List from System.Collections.Generic, so that using has to come in.